The data classes in the TradEConnectUC namespace, including the customs procedure code link to HS class, declare all their properties in the short one-line form. That form probably does not compile under the older Visual Basic language level this project still has to build with, so these classes break the build there. They should compile under that toolchain with nothing visible to callers changing: the same property names, the same types, the same read/write behaviour. The collection of linked HS entries must still start as an empty list rather than Nothing.

Right now this class calls MyBase.New with the table name "ttec_customs_procedure_code_link_hs" and the key columns "Inhouse_Short_Code", "AdditionalProcedureCode" and "CustomsProcedureCode". It overrides Fill(drRow), which first calls MyBase.Fill. Its data members are all auto-implemented properties: InhouseShortCode, AdditionalProcedureCode, CustomsProcedureCode, Description, ReleaseNumber, ReleaseDate, PreviousReleaseNumber, PreviousReleaseDate, ReferenceID, EffectiveDate and ExpiryDate. There is also CustomsProcessingCodeLinkHSs, an auto-property with an inline As New List(Of CustomsProcessingCodeLinkHS) initializer.

The trouble is the syntax, not the behaviour. Auto-implemented properties, and an auto-property with an initializer, need a newer VB compiler than the one I believe this project still targets. So I am rewriting each one as a full property. Each gets a private backing field and a Get that returns it, with a ByVal Value Set that assigns it. I am leaving the logic alone.

I could make these public fields, which compiles anywhere and is shorter. But fields are not properties to data binding or to reflection, and the base Fill probably maps DataRow columns onto properties by name, though that still needs a look. Switching to fields could quietly stop columns from loading. Full properties keep exactly the same public surface. For the backing fields I am following the prefix convention the sibling classes are getting: mstr for String, mdte for Date, mdbl for Double, mbol for Boolean and mobj for objects. That way every class in the namespace reads the same.

There are a few edge cases. The list has to stay non-null on construction, so its backing field keeps the New List initializer. A plain field initializer is allowed in old VB, so this is fine. Callers that do x.CustomsProcessingCodeLinkHSs.Add(...) on a fresh instance must keep working. The Date properties still default to Date.MinValue, just as the auto-properties did, so any code that treats MinValue as "unset" behaves the same. Property names must match exactly, casing included, because the constructor passes key column names as strings. The base class may also resolve members by name. A typo like "Departement" in sibling classes has to be kept as it is, not corrected.

This is not one file's concern. The Singapore place code class, the CASC product code link HS class and the large HS code class (the one with Rename calls such as TP_CA_Description → TranshipmentCADescription) need the same treatment. The same goes for any other class in the namespace that uses auto-properties. I will search the project for remaining "Public Property ... As" one-liners so nothing is missed. Otherwise the build still fails on the older compiler.

For testing, the main check is that the project compiles at the older language version. Beyond that, I would pin down these points. A new instance has a non-null, empty CustomsProcessingCodeLinkHSs. Every property round-trips a value set on it. Reflection reports the same set of public property names and types as before. Filling from a DataRow with the expected columns fills the same members it did before the rewrite.